The staff panel's code for the projector and GSPro tiles is hard to follow. The tile providers are registered under the opaque names AmProjector and AmJallelia. The projector commands go through a helper whose name does not say they are manual staff actions. The record fields that feed the tiles also carry names that no longer match what they mean. We want the code to read as what it does: a projector tile, a GSPro tile, and manual projector commands. The tiles and actions should behave exactly as they do today.

Right now the staff action map sends ProjectorOn, ProjectorOff, ProjectorRestart and ProjectorInput to ProjectorAction, passing "power_on", "power_off", "restart" or the input string along with the pin. The tile provider list wraps two methods, AmProjector and AmJallelia, among inline lambdas. The meaning of those two names is unclear. The one in the GSPro position is probably the GSPro tile builder, since the other side builds StaffTileText.App from RestartFacts("gspro"). In the MainWindow partial, those builders fill StaffProjectorFacts and StaffAppFacts using field names such as PortFound, AppEnabled, CommandInFlight, MetricPowerState, DisplayName and OfferPress, and these no longer describe what is passed in.

I'm renaming rather than restructuring. The dictionary-of-delegates layout and the StaffTileProvider list already work, so I keep the keys, the argument order and the pattern checks the same. Only the targets change, to ExecuteManualProjectorAction, ProjectorTile and GsproTile. The record parameters get clearer names: Configured, Driven, Busy, Follows, Owner, Name, Present, Managed, Running and CanBringToFront. Giving StaffTileText.App a default of null for front lets callers that have no front action leave it out.

Two things need care. The StaffProjectorFacts standing-window fields now read Standing, On and UntilUtc instead of ProjectorOnAtClose, ScreenBlankedAtClose and WindowClosesAt, so I have to check that the standing window type really exposes those members. Then there is StaffAppFacts: Running now takes `up`, where before it took `managed`, and StoodDown takes `offerPress`. The record's consumers have to agree with that mapping. The method definitions and the unused usings go with the rename. Tests should show that the power_on, power_off, restart and input strings reach the projector unchanged, and that the tile text for a missing, busy or stood-down projector and for GSPro stays the same.